The print routine keeps the user's grid colours in four locals called minGrid1, majGrid1, minGrid2 and majGrid2. It then switches to a fine print grid and puts the colours back afterwards. The numeric suffixes don't say which axis each value belongs to, so a reader has to trace every assignment to check that X and Y are restored correctly. The names should make axis and grid kind obvious, with no change in behaviour. The same cleanup applies to other vague names across the project.

Before printing, the method turns the legend on and saves four LineColor values: the minor and major grid of AxisX, then the same for AxisY. It sets the minor grids to LightBlue and the major X grid to Black. After PageSetup and Print(true) it writes the saved colours back and turns the legend off. The restore is correct today, but only because minGrid1 happens to mean the X axis and minGrid2 the Y axis. That mapping lives in the suffix digit and nowhere else. The restore lines also run in a different order from the save lines (minor X, minor Y, major X, major Y), which makes a swapped variable easy to miss on review.

I'll rename them minorGridX, majorGridX, minorGridY and majorGridY, so each name says which axis and which grid it holds. Then every restore line can be checked against its target property by eye. I'm choosing a plain rename over a bigger refactor such as a helper that saves and restores colours, because the goal is readability and a zero-risk change. This block also sits in a try whose catch handles exceptions, and a restore helper would pull in questions about error handling that I want to keep out of this change.

The rename touches only these locals, so nothing outside the method moves. The same pass clears similar names elsewhere: ii becomes seriesIndex, sty becomes separator, and ChangeName/ChangeName2 become ChangeNamePrefix/ChangeNameSuffix at every use. A test, if one exists, should confirm that after printing, all four grid colours are back to their original values and the legend is disabled again.